The utility network "view associations" mode has to handle the drawn extent as one consistent envelope type. Today the entry point takes the general CIM envelope, while the caller and the stored per-view settings work with the concrete `EnvelopeN` form. Both places that turn that extent into a core geometry should accept the concrete envelope: projecting it to the layer's spatial reference for the service request, and building the preview picture. Without this, the feature does not line up across files, and view associations cannot be turned on or previewed reliably.

Right now `EnableViewAssociationsModeAsync` takes an `ArcGIS.Core.Internal.CIM.Envelope` and converts it with a `ToCoreGeometry<Envelope>()` extension call. The result is projected with `ProjectionTransformation.Create(envelope.SpatialReference, layerSR)` into the utility network layer's spatial reference, and its bounds go to the service. Later, the preview code reads `associationsViews.ViewExtent` from the enabled-views dictionary and converts it the same way. The button handler that starts the mode now builds an `EnvelopeN`. The per-view settings object also stores `ViewExtent` as `EnvelopeN`. So the method signature is the piece that disagrees.

I am changing the parameter to `EnvelopeN` instead of having callers widen to the base type. Keeping the concrete type everywhere avoids casts and matches what gets stored. For the conversion, I call the static helper `CIMGeomertyHelper.ToCoreGeometry<Envelope>(...)` rather than the extension method. The extension probably does not bind, or does not behave the same, for the concrete type. The helper name is spelled oddly, and I am keeping that spelling because it is how the helper is referenced. I still need to confirm that the helper exists, accepts `EnvelopeN`, and returns a typed envelope carrying its spatial reference. The projection depends on `envelope.SpatialReference` being set.

Other callers of `EnableViewAssociationsModeAsync` need a look, because anything still passing the base type will stop compiling. One edge case is a null or empty draw extent reaching the conversion. A test should check that the extent sent to the service equals the drawn envelope after projection into the layer's spatial reference. It should also check that the preview path, which renders at 100 by 100 pixels and 96 DPI, gets the same extent back from the stored settings.